The player's ammo indicator sometimes fails to refresh. It goes stale after switching to a weapon with a different magazine size when the new bullet count and magazine size happen to multiply to the same number as before, for example an empty magazine on both weapons. The bar should always reflect the current bullets and magazine size.

In `SetBulletsInMagazine`, the controller skips redundant updates by caching `bullets * magazineSize` in `bulletsValue` and returning early when the new product matches. The product is ambiguous. Zero bullets gives zero for any magazine size, and pairs like 2×6 and 3×4 collide. So when the magazine size changes but the product does not, the x-scale is never recomputed. The indicator then stays scaled for the old weapon, probably most visibly right after a weapon switch.

I'll keep the existing product cache and add a separate `magazineValue` field, initialised to -1 like the others. The early return then fires only when both the product and the magazine size match, and both are stored once the check passes. Comparing raw bullets instead of the product would also work, but tracking the size alongside is the smallest change. One edge case: with a magazine size of 0 the product is always 0, so bullet changes alone would still be skipped there. The reset of `reloadingValue` at the top stays as it is.

A test should call `SetBulletsInMagazine(0, 6)` and then `(0, 10)`, and separately `(2, 6)` then `(3, 4)`, and assert that the scale changes. Repeating identical arguments should still skip the update.